The NPC-open handler writes packet opcodes as bare numbers: 90 to open a quest and 72 to open an NPC. The comment beside each call says the same thing in every branch, so the numbers are the only thing that tells the two requests apart. Nobody can see what is being sent, and the values can drift from the protocol definition. The handler should name each command it sends, as the rest of the client is moving to do, and the bytes on the wire must stay exactly the same.

This handler picks one of three branches. If a quest state exists and isn't yet in GlobalCache.AllQuestState, it sends opcode 90 with npcId, questId and state. If the quest state or npcClosedBook is null, it sends 72 with npcId and the server-open time. Otherwise it sends 90 again, using npcId. I'll switch these literals to ChannelCommandConstants.OPEN_QUEST and ChannelCommandConstants.OPEN_NPC, the names other call sites already use for these requests. Other files are also dropping their (short) casts on these constants, so the constants are probably typed as short now, and WriteShort should take them directly. I should confirm that, and also confirm that OPEN_QUEST really equals 90 and OPEN_NPC equals 72. A typo there would silently change which request goes out.

I'm keeping the branching and payload order exactly as they are. This is a pure rename of opcodes and nothing else. A test should serialize each branch's stream and check that its first two bytes are still 90 or 72, and that the fields after them are unchanged. That pins down byte-for-byte equality with today's output.